The stage integration tests fake the in-stage setup. They call SetEnableMenuOpen(true) by hand, push the stage map page into a container they make themselves, and stub the portal-open message model as empty. Because of this, the start and select menus are never tested against the real path, where the stage's start pushes the in-game page, the HUD containers settle, and menus become available. The tests should drive the real start of the stage. Menus should open only after the HUD has settled, and a test should cover the case where it has not settled yet.

Right now StartStage builds an empty "Main" PageContainer with no asset loader. Each menu test then sets IInGameModel's menu flag directly through SetEnableMenuOpen. The stage-map test also makes its own "StageMapContainer", gives it a PrefabLoader for the map prefab, and pushes "StageMap" while injecting the page into the stage container by hand. The comment in the code says this is done "as InGamePresenter pushes the map page at the stage's start". That is the problem: the tests copy what InGamePresenter does instead of running it. If the presenter stopped enabling menus, or pushed the map into the wrong container, these tests would still pass.

My plan is to let the real in-game page load. The "Main" container gets a PrefabLoader over AutoInject.Prefabs. The stage container is assigned to AutoInject.Container so that pages loaded later get injected. Before the SceneContext is created, I call a shared helper from the wiring file, Wiring.InGameStart. It builds an "InGame" prefab with InGamePresenter and InGamePageView and one child PageContainer per HUD key. It fills any blank key string with its field's name and registers the page so that it is pushed as the first page. For the HUD containers to be findable by key, the test has to hold the same key data instances it hands to the project container. So the in-game, mission, combo and score key data become fields and are passed to Asset, rather than being created inline.

Once the presenter runs for real, things that were stubbed empty start to matter. IPortalOpenMessageModel can no longer be Empty. I bind StageSuccessEvent and PortalOpenMessageModel as singles and supply a PortalOpenMessageData asset. These are probably the presenter's or page view's dependencies, and I still need to check that nothing else it resolves is an empty stub. The stage-map prefab needs AutoInject so that it gets injected when the HUD container loads it. In the select test I set stageMapViewKey to "StageMap" and add the map prefab to AutoInject.Prefabs before the stage starts. After a few frames I find the container with PageContainer.Find(inGameKeys.StageMapContainerKey) rather than making it myself.

Timing is the main edge case. Menus now open only once the presenter has finished its setup, so the tests wait Frames(3) after setting the state to Playing instead of flipping the flag. That also changes one case in the negative theory. "menus disabled" can no longer be produced by setting a flag, but the real precondition has its own meaning: pressing select or start with zero frames waited, before the HUD has settled, must neither open a menu nor pause. I rename the case to "the HUD has not settled" and wait zero frames for it and three for the others. I need to confirm that three frames is always enough for the push and the HUD containers' loads. If it is not, the positive tests will flake rather than fail clearly.

The tutorial test in the other file relies on the same shortcut, so it uses the same helper with its own key assets. Instead of setting the flag, it waits a few frames and then asserts that IsEnableMenuOpen is true. Sharing the helper keeps the two test files building the in-game page the same way.

The tests should pin down the following. Start opens the menu and pauses only after the stage's own page has settled. Select opens the map that the real presenter pushed into the key-named container, and pressing select again closes it and resumes play. Neither menu opens when the state is not Playing, in the boss area, or before the HUD has settled.